Effect IDs are written as bare integer literals wherever effects are requested, such as 300010000 for a heart after a gift, 300040000 for sadness, and 200180000 for placing furniture. Nobody can tell from the number which effect it plays, and IDs that mean the same thing are repeated across many classes. Each effect should be referred to by a readable name kept in one place, so the code documents itself and a changed ID is edited only once.

In NpcModel's present-giving response, the branch for the item kind sets effect_id to a raw number. Favorite-type and top-favorite items both get 300010000, liked items get 300010010, disliked items get 300040000, and ordinary items get 300010020. The reader has to know the effect master table to see that these mean a heart, a medium heart, a sad effect and a small heart. The same habit shows up across the codebase: furniture placement, watermelon and race minigames, obstacles, the jukebox and the EffectFactory preload all hard-code IDs. I'll add a named enum, Define.Effect.Id, alongside the existing Define groups such as Define.Action.Id. Each call site casts it to int, because EffectFactory.Create, ObstacleObjectController.Initialize and Effect.GetResourcePath take ints, and I don't want to widen those signatures right now.

Every enum member must carry exactly the value it replaces. Otherwise a different prefab loads, and the only sign is a wrong effect at runtime. Where two call sites share an ID, as the bug-race move and turbo states do with 200500010, they should share one member. The RockObstacle comment still quotes 200030010 and should probably be kept consistent. Behaviour must not change. A small test should assert that each enum member's integer equals the old literal, and that the NpcModel branches still produce the same effect_id per item category.